After logging out and logging back in, the main form fails to come back properly. On .NET, starting the message loop a second time throws and the error path runs. On Mono, a second loop nests inside the first. A re-login should simply show the main window again.

The show routine of VMainForm ends by calling Application.Run(this) each time it runs. On first login that is correct. After a re-login, though, the loop started by the first call is still running. On .NET, Application.Run then throws because a loop is already active on the thread, and the catch block handles it as an error. On Mono it probably does not throw. Instead it nests a second loop, so the form runs inside an inner loop it never leaves cleanly.

I will add a private bool, messageLoopStarted, on the form instance. The first time through, the routine sets the flag and calls Application.Run. Later times just set Visible to true, because the outer loop already pumps messages. I prefer this to catching the exception, since Mono does not throw, and a comment will record both behaviours. The flag is per instance, so a new VMainForm would start its own loop. I still need to check whether logout creates a new instance or reuses this one. A test should log in, log out and log in again, and check that the form becomes visible with no exception and no nested loop.